In the realtime chromatogram settings dialog, pressing Enter applies the settings even when the OK button is disabled because a field holds an invalid value. Also, fixing one bad field clears the error message while another field (max display time or a Y-axis min/max) is still invalid. Enter should respect the disabled OK state, and the error should stay visible while any field is invalid.

The key handler treats Enter as OK: it marks the key handled and calls OK() directly. It never checks whether _btnOK is enabled, so the keyboard path skips the validation that the button state reflects. I'll call OK() only when _btnOK.Enabled is true. The key stays handled either way, so the focused control still won't act on it.

The error display has a related problem. The max-display-time validator and ValidateYAxisMinMax each end with ShowError("", false) on success, so whichever field becomes valid clears the message, even if the other field is still orange. I'll add a _yAxisError field. It is set true on entry to ValidateYAxisMinMax and cleared only on the success path. The display-time validator clears the message only when _yAxisError is false. Going the other way, the Y-axis validator clears only when _txtMaxDisplayTime.BackColor isn't Orange. Reading the back colour is crude but matches how that validator already signals its error.

One limit: _yAxisError is shared between the min and max boxes, so a valid max can clear the flag while min is still bad. I should check whether that matters. Tests should cover Enter with OK disabled doing nothing, and the error text staying visible while either field is still invalid.